Opening a compressed data file leaves stray files in the temp folder when something goes wrong. If decompression fails or the unpacked file can't be opened, the temporary .dat file is never removed. If deserializing the DataSet throws, the stream stays open. Failures should clean up after themselves so temp files and handles don't pile up.

Right now GetFileStream builds a GUID-named path under the temp folder, decompresses _pathDataFile into it, and opens it as a CloseEventFileStream. The temp file is probably only removed by the onClose handler, which is attached after the stream exists. So if DeCompressFile throws partway, or the CloseEventFileStream constructor fails, the handler is never wired and a partial or full .dat file is orphaned. The loading method has a matching gap. It calls formatter.Deserialize and then Close in sequence, so a corrupt or incompatible payload skips Close. The handle leaks, and the onClose cleanup probably never runs either.

I'll wrap the decompress-and-open steps in a try, and in a catch delete tempPath and rethrow. Deleting a path that was never created shouldn't throw, so an early failure in the DeCompress constructor is fine. I'm not using a finally here, because on success the file must survive for the caller. The deserialize step gets a try/finally around Close. The sibling class with the same GetFileStream pattern needs the same treatment. A test should force a decompression failure and assert no new .dat remains in the temp folder, and feed a corrupt payload and confirm the stream is closed.